The event-argument classes in YmCore name their stored user `_buddy` and their constructor parameter `b`, even in CurrentUserPropertyChangedEventArgs, which carries the signed-in user and not a buddy. That misleads readers and IntelliSense. Names should match what each class actually holds.

CurrentUserPropertyChangedEventArgs keeps a DiabloMyself in a private field called `_buddy`. It fills that field from a constructor parameter `b` and exposes it through the read-only `User` property. The property name itself goes to the base PropertyChangedEventArgs. The naming looks copied from the buddy event args, and it suggests the object is a contact when it is the current user. I'll rename the field to `_user` and the parameter to `user` so they line up with the `User` property. I'm not changing the type, so nothing outside the class can tell the difference, apart from callers that pass the argument by name as `b`. I should probably search for that.

The same cleanup makes sense in MyselfEventArgs, where the field becomes `_myself` and the parameter `myself`. In BuddyEventArgs the parameter becomes `buddy`, and its XML param doc changes with it. Behaviour doesn't change. A test that builds the args and reads `User` back should keep passing.